The DataBaseManager's server exchanges break outside an English locale and for fresh accounts. On a machine whose culture writes decimals with a comma, such as German, the accuracy sent to the server is written with a comma and breaks the query. Bot accuracy read back from the server is parsed wrongly. Fetching the cloud save for a player who has none throws instead of returning "no save". A tank ID above 3 is stored as 0 but still indexes the technologies by the raw ID. These exchanges should work under any culture and with empty results.

The snapshot upload builds an SQL string by hand. The accuracy value goes in through accuracy.ToString("##0.0##") with no culture given. Under de-DE that yields "0,5", and the comma becomes a column separator inside the VALUES list. The read side in the snapshot parser has the same fault: it reads "accu" with Convert.ToSingle(data[i]), which under a comma culture turns "0.5" into 5 or fails. The fix is to pass CultureInfo.InvariantCulture on both the write and the parse. Switching the thread culture globally would also work, but it would hide the problem and affect UI formatting elsewhere. The integer fields are not affected by decimal separators, so I leave them alone.

In GetSave the callback reads data[0][0] without any check. When the player has no stored save, or the request fails, data is null or empty, and the callback throws before onGet is invoked. I want onGet to receive null in both cases, so callers can tell "no save" apart and never hang waiting. Convert.FromBase64String only runs when a string actually exists.

The tank column is already clamped: an ID greater than 3 becomes 0. The technologies column next to it still indexes StaticData.Technologies with the raw ID, so the two columns can disagree or index out of range. I apply the same clamp to the technologies index.

Tests should pin down three things. First, under de-DE, a bot with 1 hit out of 2 shots comes back with accuracy 0.5. Second, GetSave with nothing stored yields null. Third, the leaderboard work in the window that handles empty tops gets its own checks.